The fixed (card-specific) sense unlock is tied to the knack bonus tuning value. Any retuning of that bonus would silently move the unlock point. The unlock should be its own fixed rule of five rewrites, so that the formation screen and the card list show the same result.

Right now IsFixSenseUnlocked compares the card's KnackAddCnt against CSDEF.CARD.KNACK_BONUS_BASE. That constant exists for the knack bonus. Using it here couples two unrelated rules, so if the bonus base changes, the fixed-sense unlock threshold changes with it. The intended rule is simply "opens after 5 sense rewrites." The formation screen and the card list also assume 5.

I'll add a private constant in this class, set to 5, and compare against that with the same >= check. That means exactly 5 rewrites unlocks and 4 does not. I'm deliberately not adding a new CSDEF entry, because the value is a UI/unlock rule owned here. I'll document on the constant that the other screens share it. Other places that might still read KNACK_BONUS_BASE for this unlock need a look, so they don't drift apart. A test should pin the boundary at 4 and 5 rewrites, independent of the bonus constant.